When I pick a leverage with ChangeLeverage for a KuCoin USDT futures symbol whose margin mode cannot be determined, that choice is stored but never used. The leverage reported for new orders falls back to the account cross leverage, the mode leverage or 3. Orders should get the leverage the user actually chose whenever the mode is isolated or unknown.

The leverage resolver first asks `_modes.GetSymbolModeAsync` for the symbol's mode. An open position with a positive leverage wins. After that, the stored entry in `_isolatedChoice` is used only when `mode` is non-null and `Isolated` is true. The existing comment says ChangeLeverage also stores a choice when the mode is unknown. So for a null mode, the stored value is written but never read, and the method falls through to the cross query, the mode leverage and finally 3. That gives a leverage different from what the user just set.

The simplest fix is to make the read condition match the write condition: accept the stored choice when `mode?.Isolated != false`. That covers both null and isolated, and still excludes a known cross mode. The `chosen > 0` guard stays. I could instead stop storing the choice when the mode is unknown, but then a user-selected leverage would be silently dropped, which is worse. The summary doc and the comments need updating to say "isolated or unknown". Tests should cover four cases: null mode with a stored choice returns that choice, known cross mode ignores it, an isolated mode still uses it, and an open position's leverage still takes precedence.